The admin industry edit page fails to load when the site's saved industry is not one of the industries offered in the dropdown, for example after that industry row is deleted. The page should still open and let an administrator pick a new industry.

The page binds the Industry dropdown with DataTextField set to "Name", calls DataBind, and then assigns SelectedValue from SitePublicValue.SiteInfo.Industry.ToString(). The existing comment already says this assignment throws when the value is not among the bound items, and the code simply assumes the site's industry is always present. When the stored industry id no longer matches a listed row, the page errors out. Administrators then have no way to reach the form and fix the value.

I'll put the string value in a local and only assign SelectedValue when Items.FindByValue returns a match. Otherwise the dropdown falls back to its default selection, probably the first item. I prefer this to wrapping the assignment in try/catch because the check says plainly what is allowed. I'll also update the comment to match. A test should cover a site whose industry is missing from the list and confirm the page loads without throwing. It should also confirm that a matching industry is still preselected. I still need to check whether config_Click handles a submission where the unmatched default is saved unintentionally.